When a crate is opened and the reward strip stops, the prize is granted, but if the player closes the rewards screen during the short highlight that follows, a second prize is granted. Closing at that point should grant nothing further: one opening, one prize.

The spin coroutine scrolls the content, waits timeToScroll, calls GetReward, then HighlightWinningItem. spinCoroutine stays non-null for the whole coroutine and is cleared only in EndSpinning. OnClick reads a non-null spinCoroutine as "spin running". The close path probably reads it the same way and grants the outstanding reward when the screen is dismissed mid-spin. During the highlight the reward has already been granted, so a close there grants it again. The cleanest fix is to clear spinCoroutine right after GetReward. A separate "granted" flag would duplicate state. Stopping the coroutine on close would not help, because the grant has already happened.

One side effect is that OnClick now accepts selection changes during the highlight. That seems harmless, because the open button stays off until EndSpinning. I'll update the OnClick comment to say this. I still need to check the close handler and EndSpinning for other checks on spinCoroutine. A test should open a crate, let the strip stop, close during the highlight, and assert exactly one cloud item that stays one.